When someone leaves the features page and then opens it again, the device lock and system restriction tabs cannot show their module pages. Those pages are shared for the whole session, so each visit to the features page should be able to host them, not just the first visit.

Right now FeaturesPageView only subscribes to Loaded. In that handler it probably puts the long-lived module pages into the devicelock and systemrestriction content hosts. The module pages live for the whole process, so when a second features page is created, those same page instances still belong to the first page's hosts. WPF refuses to give an element a second logical parent, so hosting them again fails, or the tabs come up empty. I could create new module pages on each visit, but that would throw away module state that is meant to last for the whole process. The cleaner fix is to give them back when the page unloads.

So I subscribe to Unloaded in the constructor and clear both hosts' Content in the handler. That detaches the pages and lets the next features page host them. Unloaded can fire more than once, for example when a tab or frame is re-templated, and setting Content to null is harmless when it is already null. I still need to check that Loaded handles a later re-load after an unload by assigning the content again. A test should navigate away from the features page and back, then confirm that both tabs show their module pages without an exception.